The existence check for question-bank rows by question id reports true for any id whenever the table has a -1000 fallback row. Callers asking whether a specific question exists get false positives. The check should be true only for ids that actually exist.

Right now the by-id existence helper looks up the row by questionId. If that lookup misses, it falls back to the row with questionId -1000 and returns whether anything was found. So in any table that has the -1000 default row, ExistsById reports true for every id. The doc comment even states this, which makes "exists" mean "can be resolved with a fallback" rather than "exists". The fallback makes sense for the getter, which should still hand back a default row. It makes no sense for an existence query.

I'll keep the lookup as it is, so the getter's behaviour and structure stay the same. The only change is that the result must also have a questionId equal to the requested one. That is simpler than removing the fallback from this path. It also keeps -1000 itself reporting true when that row is present. I'll rewrite the doc comment to match. Other table helpers share this pattern and get the same fix. Tests should check three things: a present id returns true; an absent id returns false even when a -1000 row exists; and -1000 returns true only when its row exists. Callers that relied on the old behaviour probably need a look.